When the candidate attempt budget is smaller than the number of grid cells, primary riprap placement passes only ever pick from the first cells, so stones pile up in the early rows. Primary passes should draw their budgeted visits from the whole domain.

Right now visitLimit is the smaller of cells and the remaining attempts (candidateAttemptLimit minus attempted). The order array is built from just 0..visitLimit-1 and then Fisher-Yates shuffled for primary passes. So when the budget is short, the shuffle only reorders a prefix of the cells, and the far rows are never candidates. That defeats the comment's stated goal of not biasing stones toward the first rows. It only shows when the budget truncates the pass; when visitLimit equals cells the behaviour is already correct.

For primary passes I will build the order over all cells, shuffle the full array, and then iterate only the first visitLimit entries. That gives a uniform random subset rather than a random permutation of a fixed prefix. Infill passes keep row order and still visit the first visitLimit cells, so their array stays visitLimit long. The shuffle bound moves to order.Length. The cost is allocating and shuffling every cell, and it also draws more random numbers than before, so seeded outputs will change. A test should use a small attempt budget on a large grid and check that accepted stones can fall beyond the first visitLimit cells.